In the extended math operation handling, the operand type locals are named valueType1 and valueType2. It is not obvious which is the left operand and which is the right. The wanted outcome is names that say which side each type belongs to, so the float-promotion check reads plainly. Behaviour must not change.

In the MPY/DIV branch (and the cases that fall into it), the code calls GetType on valueLeft and valueRight and stores the results in valueType1 and valueType2. It then checks whether either one is typeof(float) to decide whether both sides are parsed as floats. The numbered names make a reader map 1 to left and 2 to right by hand. That mapping matters wherever order counts, for example with DIV. I'll rename them leftValueType and rightValueType so they match valueLeft and valueRight, which already sit beside them. This is a pure rename, and it fits the same kind of renames going into the logical evaluator and the print job rolling average.

Nothing else changes. GetType is still called on each operand, so a null operand still throws there, as the comment says. The float check is the same expression under the new names. Any other uses of the old names further down this method still need a look, or it won't compile. Existing tests for mixed int/float ADD (3 and 1.5 giving 4.5f) and for DIV operand order should keep passing unchanged.